Saving the dictionary snapshot is fragile. If writing fails partway, the error is logged and swallowed. The caller thinks the save worked, and the snapshot file can be left empty or partial, so the previous good data is lost. On a first run, loading before any snapshot exists throws instead of returning nothing. A failed save should surface to the caller and leave the last snapshot intact. Loading with no snapshot should yield an empty dictionary.

Right now Serialize creates the folder and file if they are missing. It then opens the file with FileMode.Create, which truncates it before the DataContractSerializer writes anything. If WriteObject throws, the catch logs the exception and carries on. The old contents are already gone, and the file holds nothing or a fragment. The deserialize side opens with FileMode.OpenOrCreate. When no snapshot exists, that makes an empty file, and ReadObject throws on it. I want to serialize into a MemoryStream first and rethrow after logging. Only once WriteObject succeeds do I call File.WriteAllBytes on the target. A failure then never touches an existing snapshot, and the caller sees it. A temp file plus rename would also work, but an in-memory buffer is simpler for a snapshot of this size. The folder-creation block stays, since WriteAllBytes still needs the directory. On load, I return an empty Dictionary when the file doesn't exist, and I check that before the OpenOrCreate path.

The test should start from a clean state, which probably means the fixture's Reset has to also delete the folder the snapshot lives in. It should assert that deserializing first gives an empty dictionary and that a round trip preserves the entries. Then it should serialize a value the DataContractSerializer can't handle, with object as the value type so such a value fits. That call must throw, and the earlier snapshot must still deserialize unchanged.